The ring-chart drawing code in ViewKit carries local names that say nothing about what they hold. There is `items1` for the private copy of the caller's list, `total1` for the unwrapped total, and `highlight1` for the unwrapped highlight index. Readers have to trace each one back to its source to understand `SetData` and the update and drawing code. I want these locals to have descriptive names so the code is easier to read and review. Behaviour must stay exactly the same: same segments, same added free segment, same highlighting.

Today `SetData` copies the incoming list into `items1` so later changes by the caller do not affect drawing. It sums sizes with `Reduce` and, when the sum does not exceed total, appends a `DataSizeExtraItem` for the remaining difference if it is greater than zero. It then swaps the copy into `Items` under `Lock`. Later, the update code pattern-matches `Total is UInt64 total1` to pick the total when there are items. The highlighting branch matches `Highlight is int highlight1` and checks that it is above 0 and below `items.Count` before indexing. None of this is wrong, but the numeric suffixes read like leftovers and hide intent. The suffix seems to exist only to avoid clashing with `total`, `items` and `Highlight`.

I'm renaming them to `itemsCopy`, `totalValue` and `highlightIndex`. Each name says what the variable is, and none collides with the existing `total` local or the properties. A purely local rename keeps every comparison intact, including the `> 0` (not `>= 0`) lower bound and the `< items.Count` upper bound on the highlight index. It also keeps the lock and the free-segment logic as they are, so there is no behavioural risk. I'm deliberately not restructuring the `Reduce` calls or the conditions, because that would mix a behaviour change into a readability pass.

The same cleanup applies in sibling ViewKit files: the misspelled `HeaderAdrner` field becomes `HeaderAdorner`, and `scrollVertical` becomes `scrollSpeed` since it holds a speed. The redundant `as ListCollectionView is ListCollectionView` is reduced to a plain `is` pattern. The extra empty argument array is dropped from `Dispatcher.BeginInvoke`. Existing tests should pass unchanged. The useful check is that the chart still adds the free segment for total 100 with items 30 and 20. The purgeable highlight should still apply only for an in-range index above zero.